The achievements list in the main menu's advice dialog (or the log, outside the menu) shows the wrong totals for unfinished achievements. The "out of" figure is whatever total was last stored alongside the progress. An achievement that never progressed shows "0 / 0", and one marked done through the integer path stores its value as its own total. Unfinished achievements should show progress against the real maximum the statistics define. Those without a maximum should simply read "not done". The per-achievement total should no longer be kept in the save data.

Right now every call to SetAchievementProgress writes two floats, the progress under the "_Progress" key and fTotal under a "_Total" key. SetAchievementDone writes iValue under both. ShowAchievement then prints "done" for finished achievements, and otherwise prints the stored progress, " / ", and the stored "_Total" value read with a default of 0. ClearStatsAndAchievements resets all three keys for every achievement. The loop bound in both loops is written out as (int)AchievementType.DIE_MANY_TIMES + 1.

The wrong numbers come from treating the total as save data. It only exists once something has reported progress, so untouched achievements print "0 / 0". Its value is just whatever the last caller passed. The real maximum belongs to Statistics, which already tracks these counts. So I plan to ask Statistics.GetStatsMaxProgress for each achievement when building the text. I still need to confirm it returns 0 or less for achievements that have no count, because I rely on that. Storing the maximum more carefully at each call site would keep two sources of truth that can drift apart. Asking Statistics keeps the figure correct even for achievements nobody has touched yet.

The text has three cases. Done takes precedence and prints "done". Otherwise, a maximum above 0f prints progress over that maximum. With no maximum the line reads "not done" instead of a meaningless fraction. Once nothing reads the "_Total" key, I stop writing it in SetAchievementProgress and SetAchievementDone, stop clearing it, and drop the suffix constant. SetAchievementProgress keeps its fTotal parameter, because the fProgress >= fTotal comparison still decides when to mark the achievement done. Existing saves will keep an orphaned "_Total" entry that nothing reads any more. That is harmless, though ClearStatsAndAchievements will no longer zero it. I will also name the achievement count once, as a constant with a note that DIE_MANY_TIMES is the last AchievementType, and use it in both loops. If the enum grows, that note is the one place to update.

The doc comment on ShowAchievement should say that progress is shown out of Statistics' maximum when there is one. I should also check the callers of SetAchievementDone and SetAchievementProgress. None of them should expect the total to be read back from the save.

A test should pin down the three text forms. It should check that a finished achievement reads "done". It should check that an unfinished one with a statistics maximum reads its saved progress over that maximum, independent of the fTotal passed earlier. It should check that one without a maximum reads "not done". Without the advice dialog the text goes to the log, so a level scene is a convenient place to assert on it. The test should also confirm that clearing still resets progress and the done flag, and that reaching fTotal still marks the achievement done.